The stitch-length-second table decides which main rows can be dragged and dropped by checking item types Main and Stitch. The other tables now use Direct and Index for this. This table should follow the same rule, so that drag and drop keeps working and stays consistent across the tables.

Today CanDrag and the drop check in this wrapper allow only main rows whose ItemType is TableItemStitchLengthSecondType.Main or .Stitch, and only when NpsIndex is not 0; a null index counts as not 0. The related wrappers for reclaiming, stitch length and carriage speed are being moved to Direct and Index. The filter for this table is also moving from SpecialIndex to Nps. So the enum members this wrapper names are probably being renamed or replaced, and the old names would no longer match the intended rows.

I keep the structure as it is, with the IsMainItem check, the type check and the NpsIndex != 0 rule, and only swap the enum members in both getters. I also update the comment so it names Direct and Index. I still need to check that TableItemStitchLengthSecondType really defines Direct and Index with the old meanings. A test should show that main Direct and Index rows with NpsIndex 0 cannot be dragged, and that they can be dragged when the index is non-zero or null. Non-main rows and other types must stay excluded.